The score display code brings in the regular expressions namespace under an alias, TextParam, that says nothing about what it refers to. Every use of Regex and RegexOptions is cluttered with it. I want plain, idiomatic type names in this file so it reads like the rest of the cleanup across the gameplay code, with no change in behavior.

Today ScoreDisplayModule imports System.Text.RegularExpressions under the alias TextParam. Its one regex field, NonUsDigitFormat, is then declared as TextParam.Regex, built with TextParam.RegexOptions.Compiled, and matches anything that is neither a comma nor a digit. The alias adds noise and misleads the reader, since nothing about it relates to parameters. This fits the wider tidy-up I'm doing in the level managers, where redundant casts and a now-needless using System go away.

I'll switch to a plain using directive and write Regex and RegexOptions directly. Before I do, I need to confirm that no other type named Regex is visible in the FractureHD.GamePlay namespace or its imports; a clash there is the only reason the alias might have existed. The pattern and options stay the same, so whatever formats scores through NonUsDigitFormat should produce identical output. A test feeding a non-US-formatted number string through the score formatting would confirm that.